The Unranked and Ranked queue screens have no way back to the main menu, so a player who opens one is stuck there. Each screen should lead back to Main: a Back button on Unranked and the slide-out menu on Ranked.

Right now the Unranked scene wires only Button_Play_Unranked to unranked.unranked_match_queue. The Ranked scene wires the queue buttons and LeaderBoards, but neither scene attaches any navigation out. The scenes probably have the objects in their layouts, but nothing is bound to them. For Unranked I'll attach a Button to the "Back" object and route it to unranked.back. That handler needs a look: it has to load Main, and it should leave the player out of any queue they joined by clicking Play. For Ranked, rather than adding a one-off back button, I'll call SlideMenu(), which presumably wires the shared menu items such as Menu_MainMenu the same way other scenes do.

A test should log in, open unranked, click Play, then click Back. It should land on scene Main, and no server queue should still contain the player's id ("101"). Then it should open ranked via MainMenu and check that Menu_MainMenu returns to Main.